Across the view-model code, many files spell types out with their full namespace or carry using directives nothing uses. In the site-context storage class, the embedded configuration and data wrappers name their type arguments through the whole Eltador.SiteContext.DataTypes path. We want shorter, consistent type names and fewer stale imports so the code is easier to read. Nothing about behaviour or stored data should change.

SiteContextStorage exposes two SingletonCadEmbeddedData wrappers, one for the site-context configuration and one for the site-context data. Each is built from the matching ICadEmbeddedData slot, a fixed Guid and the logger. The type arguments are written as Eltador.SiteContext.DataTypes.SiteContextConfiguration and Eltador.SiteContext.DataTypes.SiteContextData. That is noisy, and the rest of this cleanup is removing that kind of qualification. I'll shorten them to SiteContextConfiguration and SiteContextData and leave the Guids, the constructor arguments and the property names alone.

The odd part is that the properties have the same names as the types. That should be fine, because a generic type argument is a type-only context and name lookup there ignores properties. The right-hand side, cadEmbeddedData.SiteContextConfiguration, is ordinary member access on the interface and is unaffected. The real risk is resolving to the wrong type. The enclosing namespace is Eltador.ViewModels.SiteContext, and a type with either name in that namespace, or in Eltador.ViewModels, would win over an imported one. I still need to check that no such type exists and that Eltador.SiteContext.DataTypes is actually imported here, either in this file or globally. The check that matters is that the project builds and both properties still wrap the DataTypes types. A round-trip of stored site-context data against the same Guids should give identical results.